Several local variables in the AmazonStar game manager have names that hide what they hold. listTemp carries the saved Sun Temple button results used when a bonus is recovered. tempSymbol is the reference symbol that the pre-win check compares against. indexOfSunSymbol holds the hold-symbol value, not an index. Readers misread these paths, especially around recovery and the pre-win/hold-symbol timing. I want these locals to have names that say what they contain, with no change to game behaviour. The matching clean-up is happening in the other AmazonStar controllers at the same time.

The game manager has three spots with vague local names. In the bonus recovery branch, the code takes AmazonStar_GameData.m_recoverData.m_vecSunTempleButton into a local called listTemp. It then adds its first two entries to the current bonus level's m_listOfResultNow. The pre-win check exists twice, once for m_MainGameSpin and once for m_FreeGame. Each copy walks m_vecMainSymbols up to Count - 1, so the last entry is never compared. It stores the first symbol it sees in tempSymbol, using -1 as "not yet set". It clears isPreWin as soon as a later symbol differs. In the stop handler, indexOfSunSymbol receives m_iHoldSymbol from either the main spin or the free game. Any value other than -1 sets delayTime to 1.5f and plays the last-wheel pre-win hit sound.

The trouble is only with the names. "Temp" says nothing about what the list or the symbol means. "indexOfSunSymbol" is wrong on two counts: the value is the hold symbol read from m_iHoldSymbol, not an index, and nothing ties it to the sun symbol. The nearby Chinese comment about checking whether the sun animation played makes the mismatch worse. Someone reading the 1.5-second delay could easily think it is keyed to a reel position. So I'll rename them: savedButtons for the recovered button results, firstSymbol for the pre-win reference, and holdSymbol for the value copied from m_iHoldSymbol. Each name now says what the variable is, not how long it lives.

The code itself suggests a bigger step. The main-game and free-game pre-win loops are identical apart from their data source, and folding them into one helper would be tidy. I'm choosing not to do that here. This pass is meant to leave behaviour untouched, and a rename is easy to review line by line. Merging the loops would tangle a refactor with the naming work, and I'd rather do it on its own later if at all. For the same reason, the -1 sentinel, the Count - 1 bound, the 1.5f delay and the sound call all stay exactly as they are.

Some edge cases are worth keeping in mind, since the renames must not change them. For the pre-win loop, the comment's examples should still hold: 4,4,4,4,4,4,7 gives true, 4,4,2,4,4,4,7 gives false, and a single-entry list gives true because the loop body never runs. If a real symbol ID were ever -1, the sentinel would misbehave, but that was already true and is unchanged. In recovery, savedButtons is still indexed at 0 and 1 without a length check, same as before. For the hold symbol, -1 still means no delay and no sound.

The other AmazonStar classes are getting the same treatment: ss becomes sound, SymbolID becomes wheelId, indexOfWheelStop becomes countOfWheelStop, and tempAnime becomes nextAnime, among others. Because those land together, I need to check that every use inside each method was renamed consistently and that the project still compiles. The Bouns03 reward effect now assigns to sound, so I need to confirm a variable with that name is declared and in scope there. I also want to confirm that none of these renamed locals shadows or collides with a field of the same name.

A test can't see local names, so what it should lock down is that behaviour is unchanged. That means the pre-win result for the example sequences above, in both main and free game. It means a recovered bonus getting the first two saved button values in order. And it means that a hold symbol of -1 gives zero delay and no hit sound, while any other value gives the 1.5-second delay and plays the sound.